The authorization filters still check for a licence type called Demonstration, but the shared LicenseType enum and the code around it now use Demo. The filters need to match the current enum so the project builds again and the filters keep the access rules they had.

One filter's IsAuthorized returns true when the account's licence is Premium, Enterprise or Demonstration. A second filter allows every licence except Demonstration. The LicenseType enum is being reworked: Enterprise is being added, and other code already uses names like PremiumTrial and Standard in place of Trial, Basic and Free. Another filter already compares against LicenseType.Demo, so Demo is the name in use and Demonstration probably no longer resolves. I could add a Demonstration alias to the enum instead. But the enum's values are set explicitly because they are serialized as numbers, and two names for one value would only add confusion. Renaming the references here is the smaller fix.

The logic of both checks stays as it is; only the member name changes. The comment in the second filter still says "Demonstration", which reads fine as prose. Any remaining references to the old enum names elsewhere still need a look. A test should run each filter against every LicenseType value. The first filter should admit only Premium, Enterprise and Demo, and the second should reject only Demo.